The monitor lookup cannot currently find the monitor for a window rectangle. The `RECT` and `Rectangle` entry points, including the throwing variant, both delegate to a rectangle lookup that does not exist. The server check also probably no longer type-checks against the product type that `dITI.wITl.kITH()` now returns.

Callers need the right monitor for a rectangle:
- With an exact match requested, it is the attached monitor whose bounds equal the rectangle.
- Otherwise, it is the monitor holding the largest share of the rectangle.
- When nothing matches, or the lookup fails, the caller's no-match mode applies.

Without this, window placement across several displays is unreliable.

Several members of `aIvs` forward to a rectangle lookup that nothing implements:
- `GetMonitor(RECT, ...)` converts with `ToRectangle()` and passes the result on.
- `GetMonitorTHROWS(Rectangle, ...)` calls `GetMonitor(a, b, c, d)` and throws "Could not find monitor contains point with relaxed requirements" on null.

Neither can resolve until a `GetMonitor(Rectangle, bool, BFMonitorNoMatchModeEnum, BFGetMonitorsSplitsModeEnum)` returning a nullable `hIgO.fIgK` exists. Separately, the server branch near the top compares `kITH()` with `hcf.icN.RE3f.WebDeploy`. `kITH()` now returns `GarneNix.General.Satellite.LicenseManagerID.LicenseManagerIDEnum`, so that comparison has to name `WebDeploy` on that enum. The comment's intent stays the same: on a server, except under WebDeploy, a single default 1920x1080 monitor is used.

For the lookup itself, I take the monitor list through `GetMonitorsTHROWS` with these arguments:
- sorted by device ID
- duplicate bounds ignored
- attached monitors only
- no weird wallpaper-only monitors
- the caller's `splitsMode` passed through

Passing `splitsMode` through matters because split parts then count as separate monitors, which is the point of the parameter. The exact mode returns the first monitor whose `zIvn` equals the rectangle and skips everything else. There is no near-miss fallback inside exact mode; a miss goes straight to the no-match path.

For the relaxed mode I considered two simpler rules the code could suggest: the monitor containing the rectangle's centre, or the first monitor it touches. Both misbehave for windows straddling a boundary. The first-touched rule depends on list order. The centre rule finds no monitor for a window whose centre sits in a gap or off-screen. Largest intersection area, via `Rectangle.Intersect`, matches what users see as "the window is on that screen".

I compute the area in `long` so that large virtual desktops can't overflow `int`. The comparison is strictly greater, so on a tie the earlier monitor in device-ID order is kept, which makes the result deterministic.

Edge cases:
- A rectangle that overlaps nothing, or has zero width or height, produces only zero areas, so `best` stays null.
- In that case `GetNoMatchMonitor(noMatchMode, splitsMode)` decides, and so does an exact-mode miss.
- If enumeration throws, or the returned array is null (the declared type allows it, and `.Length` would then throw), the catch logs through `dITI.wITl.VITc` at `L1_Important` and falls back to the same no-match path. A lookup failure then never surfaces as an exception from the nullable variant; only the THROWS wrapper turns a null into one.
- `Rectangle.Intersect` returns an empty rectangle for disjoint inputs, so no negative sizes reach the multiplication.

Other things to check:
- Whether `hcf.icN.RE3f` is still used anywhere else against `kITH()`, since those sites would need the same change.
- Whether any caller relied on a different tie rule or on contained-point semantics; the THROWS message still mentions a point, which is probably just a leftover wording.

A test should pin down:
- A rectangle split 70/30 across two side-by-side monitors resolves to the 70 side.
- An exact 50/50 split resolves to the lower device ID.
- An exact-mode request with bounds off by one pixel goes to the no-match mode, while an identical rectangle returns that monitor.
- A rectangle entirely outside the desktop uses the no-match mode.
- With splits enabled, a rectangle inside one split part returns that part rather than the whole monitor.
- The throwing variant throws only when the no-match mode itself yields nothing.